Giving a view's pictures back to the image pool takes every tk2dSprite child under the container, including the view's own sprites such as a frame. Those belong to the view, not the pool, and should stay under the container after unloading.

Right now ImagePool.UnLoad walks GOManager.GetAllChilds(container) and reparents anything carrying a tk2dSprite to the pool's _object. Having a sprite is the only test, so a view's own decorative sprite gets taken into the pool. The pool could later hand it out as a picture, and the view loses it. I need a way to tell apart the pictures the loader created from other sprites. A picture's sprite collection sits directly under the picture object. So I keep the reparenting to objects whose sprite has a non-null Collection whose transform's parent is the image itself. A sprite with no collection, or one pointing at a shared collection elsewhere, stays where it is. I should check that the loader really does parent the collection that way.

The existing pool test is the right place to pin this down. Next to the loaded Face3 picture, it adds a plain "Frame" object with a tk2dSprite under the same parent. After UnLoad, the test asserts that exactly one child remains and that it is "Frame". The rest of the test, where the second Face3 load takes the pooled picture, should keep passing, which shows real pictures still return to the pool. The test name should also say that other sprites stay.